This file no longer compiles: the simple names `VIObjectCoreInterop` and `ExceptionHelper` are now ambiguous because each exists in more than one imported namespace. The file should build again and keep resolving both names to the same types it used before, with no change in behaviour.

The file imports both `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling` and `EvteTo.VimAutomation.ViCore.Util10`, and both of them now carry an `ExceptionHelper`. `VIObjectCoreInterop` lives in `ViCore.Interop.V1`, and there is now also one in `Sdk.Interop.V1`, which this file probably pulls in somewhere among its usings. Every bare use of either name therefore triggers an ambiguous-reference error.

I could fully qualify each use, but a file-level using alias settles it in one place and leaves the bodies untouched. `VIObjectCoreInterop` should point at the `ViCore.Interop.V1` type, since the `DoWork` overrides elsewhere take lists of that type. `ExceptionHelper` should point at the Sdk error-handling one. I still need to check each use site against its intended type, because a wrong alias would compile only where the members happen to match. Sibling command files need the same treatment, each with the alias that fits it. The check is a clean build, with cmdlet behaviour and error reporting unchanged.